The catch blocks for bus failures name their exception variables inconsistently across the device windows. In one window they are IOex, SEex, IOEex and Sex; elsewhere they are ioe, sae, se, er, or e4 through e6. Some of these names are cryptic, one reads badly, and none of them tell a reader at a glance which failure a block handles. The exception variables should follow one readable naming scheme that states the exception kind, the same in every window that handles these failures. Behaviour must not change: the same logging, message boxes, disconnect handling and window closing.

Each handler that writes to or reads from the end-device wraps its Modbus calls in a try. Four catch clauses follow: System.IO.IOException, System.Net.Sockets.SocketException, InvalidOperationException and NModbus.SlaveException. In this file there are four such groups: two for the Control level, one for Voltage Compensation and one for the TEACH current on L1. Every catch logs with Console.WriteLine("SlaveException: {0}", …), shows a "Cannot write … data to end-device" warning, marks the device disconnected, stops the device window timer and closes the window. The TEACH group also returns right after closing. The only thing that differs between catches within a group is the variable name, which is IOex, SEex, IOEex or Sex.

The trouble is purely about readability and consistency. These names are abbreviations that are easy to misread. IOex and IOEex differ by one letter but mean IOException and InvalidOperationException. Sex is an awkward name to have in a codebase. Other windows each invent their own names: ioe, sae, se, er, and even reuse ioe for an InvalidOperationException. So the same pattern looks different from window to window. I want one convention that names the exception kind in snake_case: io_ex, socket_ex, invalid_ex and slave_ex. I'll apply it everywhere these four catches appear.

I considered a deeper refactor. The blocks are near-identical, so catching a common base or using a when-filter that calls one disconnect helper is an obvious option. But the blocks are not fully identical. The message text names different data ("Control", "Voltage Compensation", "TEACH Current", "Under Current Alarm", "alarm recovery mode"). Some groups return after Close() and some don't. InvalidOperationException and SocketException also don't share a useful base with NModbus.SlaveException, short of catching Exception, which would widen what gets swallowed. That change deserves its own review. For now I'll keep the scope to a rename so the behaviour stays identical and the change is trivial to verify.

Edge cases for a rename are few, but I need to be careful with them. Each variable is used exactly once, in the WriteLine inside its own catch, so I must update both the declaration and that use together. If I miss one, the build breaks rather than behaving wrongly, which is reassuring. Catch variables are scoped to their own block, so reusing io_ex and the other names across groups in one method doesn't collide. I also need to check that none of the new names shadows a field or local in the enclosing method. That is probably not the case, but worth a quick look. The log label stays "SlaveException: {0}" even for non-slave exceptions. I'm leaving that text alone because changing it would alter output, and that's outside a naming pass.

The other device windows need the same treatment. The alarm recovery window has catches named ioe, sae, se and ioe. The under-current alarm windows use er and e4, e5, e6. Any remaining windows that follow this pattern should be checked as well, so that the convention holds project-wide and not only in the files I happen to open first.

For testing, there is no new behaviour to pin down. The useful check is that the project compiles and that the disconnect path still works. Simulating a dropped connection during a Control level write should still log the exception, show the warning, clear Device_connected_flag, stop the timer and close the window. A write during the TEACH current path should also return without touching the later fields.